The shop popup window code does not build against the popup classes in use now. It imports an `Evac` namespace that no longer holds these types. It also calls `OpenFromPrefab` on the communication manager with a single argument. The age-verification confirm popup and the purchase-result popup need to compile and open exactly as before, so that buying in the shop keeps working.

This window inherits from `Evac_PopupWindow` and uses `Singleton<Evac_PopupWindowCommunicationManager>`. It still has `using Evac;` and calls `OpenFromPrefab(popBuyCheck)` and `OpenFromPrefab(popBuyResult)` with only the prefab. The popup types are now used at global scope. Sibling shop scripts such as the warning window drop the same import, and the `Lorroren_` references elsewhere are moving to `Evac_`. So the import probably points at a namespace that no longer exists, and the build fails. The one-argument calls probably fail for the same kind of reason. The other shop scripts now pass the prefab, `null`, `null`, which suggests `OpenFromPrefab` no longer takes a single argument and now expects two more, probably an init and a close callback as `Open` has. I still need to check the exact signature.

The fix is to drop the import and to pass `null` for both extra arguments at the two call sites. Neither popup used a callback before, so `null` keeps the old behaviour. I will not add a one-argument overload to the manager. The other call sites already pass the arguments explicitly, and all of them should follow one convention. Everything around the calls stays the same: setting `shopNowPopIndx`, `SetOpenSeType`, and the `isError` guards. I should search for any remaining `using Evac;` lines and single-argument calls in the files not shown. A test should confirm the project compiles, then check that after a successful API process the confirm popup and the result popup each open, and that `shopNowPopIndx` is set to `ConfirmPop` or `ResultPop` as it was before.